The API client's save-result states use different names for the same outcomes. Contract saves report SavingFailed, while VNP subcontract saves report Successful and VnpApiError. Callers have to learn each vocabulary separately. Every save result should use one shared pair of names, Success and Failure.

In GetSuccessfulCalculationResult, a 200 response is deserialized into a ContractSaveResult. Only State equal to ContractSaveState.OK maps to ApiContractSaveResultState.Success. Any other state becomes SavingFailed, and the package is kept for the caller. The sibling VNP client does the same thing but names its states Successful and VnpApiError. The logic matches in both places and only the labels differ, so the fix is a rename. I am not adding a third name or a translation layer. For contracts I keep Success and rename SavingFailed to Failure. For VNP I rename to Success and Failure. The comments describing the mapping need the new names too.

The behaviour stays the same: the same condition, the same deserialization, and the status code and package are still passed through. Renaming the enum members will break every other reference to them. Those references are probably in the enum definitions, other result builders and callers, and I have to update each one. A test should check that a 200 response whose State is not OK gives Failure with the package still attached, and that State OK gives Success.